The routine that builds the direction and derivation fix script is hard to follow because its local variables have names that say nothing: `gg`, `kkobjs`/`kkobj`, `ll` and `pqltyvalObjCA`. Anyone checking the mode 2 and mode 3 derivation rules has to keep track of which object is the qualifier value being checked, which is its mode "1" parent, and which is the component property. I want these locals to have descriptive names in both the data-arrays path and the grouped-props path. The behaviour must not change: the same statements, the same comment lines and the same message box text.

The code walks through site group property qualifier values in two places. The first loop goes over group properties for a constituent, and its comment lines say "DBMapDataArrays". The second filters by lookup qualifier as well, and its comment lines say "DBMapGroupedProps". In both, each value whose ModeID matches `modeID` is checked. If its Direction differs from the mapped `direction`, a direction update is written. The code then fetches the mode "1" value with the same group property, constituent and qualifier and treats it as the parent. For mode 2, a parent that has a hist mapping means the expected derivation is 11. Without a hist mapping, a parent derivation of 1 or 4 means it is 4. Mode 3 expects 22. In every case a derivation fix is written only for directions 1 and 3, and only when the stored value differs from the target.

The logic is sound. The trouble is that none of it can be read from the names. `kkobj` is the value under inspection, `pqltyvalObjCA` is its parent, and `ll` is the site component property used only to reach the component for `lSite`. Up at the save step, `gg` holds the file path plus a line break. I will rename them to `qualValObjs`/`qualValObj`, `parentQualValObj`, `siteCompProp` and `msg`. Those names match the existing comments, which already speak of "the parent" and "the stored value", so the comments and the code will say the same thing.

Another approach the code hints at is to merge the two nearly identical loop bodies into one shared helper, since they differ only in how the values are fetched and in the comment text. That would be a behavioural refactor. It would touch the exact comment text written to the file, and it is riskier than this task needs. So I am renaming only, scoped to these methods, and leaving `lSite`, `lQual`, `hObj`, `lpptyobj` and the other names that are already readable enough.

The edge cases here are about getting the rename complete, not about runtime logic. Every use inside the long concatenated comment strings has to change, including `kkobj.Direction` and `kkobj.Derivation`, which are embedded in the "Set Direction" and "Set Derivation" text. The `^` and `%` replacements have to keep referring to the same object. In particular, the hist mapping lookup must still use the parent's SiteGroupPropertyQualifierValueID and not the child's. It would be easy to swap those by mistake while renaming. Each loop declares its locals in its own scope, so reusing the same new names in both loops causes no clash. I should still check that nothing else in these methods already uses `msg` or `siteCompProp`.

Nothing outside this file needs to change. These are all method locals, and the BELLATOR model methods they call keep their names. The message box still shows "Done Saved Files " followed by the path and a line break, and `savedfiles` holds the same single string.

For verification, a test or a manual comparison should run the generator on a fixed dataset and compare the output file byte for byte against the current output. The dataset should cover several cases: values whose direction needs fixing, mode 2 values with and without a hist-mapped parent, parents with derivations 1, 4 and something else, and mode 3 values with directions 1, 3 and another direction. Identical SQL statements and comment lines will confirm the rename changed only names.